For Woodruff keys, the pressure area calculated for the hub is wrong. The hub contact should be the key's side segment minus the part that sits in the shaft keyway. Instead, the subtracted part currently has the height of the part that sticks out into the hub. As a result, the shaft and hub contact areas do not add up to the key's side less its chamfer. The hub load, and everything derived from it, is therefore off. The two contacts should share the side exactly, with no overlap.

To get the hub face, the code builds a figure from two segments. The first, added, is the full key segment: radius half the key diameter less the chamfer, spanning from `edgeRemovalValue` up to `KeyHeight_kH - edgeRemovalValue`. The second, subtracted, is a segment with the same radius and lower bound. Its upper offset, `firstShaftKeywayYOffset`, is computed as `KeyHeight_kH` minus the sunk depth. The sunk depth is `ShaftKeywayHeight_sht1 - KeyFacetValue` less the chord sagitta `0.5 * (D - sqrt(D² - L²))`. Key height minus sunk depth is the height of the hub portion, so the code subtracts the hub part from the whole. That leaves roughly the shaft part, which is then reported as the hub contact. The comment saying the two segments differ only in vertical offset hides this mix-up.

The fix is to use the sunk depth itself as the upper offset of the subtracted segment, without the subtraction from the key height. The subtracted segment then matches the shaft face. I believe this is the same height the shaft helper uses for the shaft pressure area, but I should confirm that the expressions agree term for term. I will also rewrite the comment to say the subtracted segment is the shaft face. Since it feeds `GetXCenterOfGravity`, the hub's X centre of gravity changes too. The existing test about a Woodruff key wider than its shaft still loading the hub within the key needs rechecking afterwards.

A test should pin down the invariant: `KeyPressureAreaForShaft + KeyPressureAreaForHub` equals the area of a bottom segment of radius half the custom diameter minus the chamfer and height the custom height minus the chamfer. It should hold to high precision for a typical Woodruff joint.